The shared static CSS parser instance in this transformer is created before the static parser states it depends on are initialized. As a result, first use of the shared parser can fail or misbehave when rewriting CSS. It should work reliably from the very first use, with no dependence on initialization order.

In C#, static field initializers run in textual order. Right now `m_parser = new CSSTurboParser()` is declared just after the logger and ahead of `s0` through `s106`. The constructor probably wires up or reads those `FSMState` objects, so when it runs during type initialization it sees nulls. That would leave the shared instance with a broken state machine, or throw from the type initializer. The `logger` field comes first, so it is already available; the `const` values such as `S_URL_BEGIN` are compile-time constants and are not affected.

The smallest fix is to declare `m_parser` after the last state field, so the states exist before the instance is built. A static constructor or lazy initialization would also work, but they add structure without any real need. I still need to check whether any other static readonly field declared further down is used by the constructor. If one is, `m_parser` has to move below it as well. A test should touch `CSSTurboParser.m_parser` first in a fresh process and run CSS containing a `url(...)` through it, checking that the output is rewritten correctly.